In the chart designer code that builds the per-chart-type axis settings table, several local arrays have cryptic names: l4, l44, all22, single and single2. When someone reads the big positional table that maps each chart type to its axis settings, it is impossible to tell what a given entry means without scrolling back up to find its definition. This makes the table hard to review and easy to get wrong. The arrays should have names that say which axes or labels they hold, with no change at all to what any chart type gets.

The method builds a set of AxisSettings arrays and then lists them in a long positional table, one entry per chart type. Some arrays already read fine, like all2, all3 and all4. Others do not. l4 holds Y, Z, Y2 and Z2. l44 holds X, Z, X2 and Z2. all22 holds two entries: "Radial_Text" mapped to Axis.X, and "Y_Text" mapped to Axis.Y. single holds one entry for PieChart3D.Labels. single2 holds one entry for DoughnutChart.Labels. Each of these except all22 is used more than once in the table, so a reader keeps jumping back to their definitions.

I'm going to rename them after what they contain: yzAxes, xzAxes, radialAxes, pie3DLabels and doughnutLabels. These are only local variables. The array contents, the element counts and the positions in the table all stay exactly as they are, so designer behaviour cannot change. I thought about inlining each array at every place it is used, the way the one-off Y-only entry is already written inline. I'm not doing that, because most of these arrays are shared across several slots, and copying them would repeat the SR.GetString calls and create more places that could drift apart. I'm also leaving the all2, all3 and all4 names alone, since they already describe their contents well enough and renaming them would just add churn.

The risk is a mechanical one: I could miss a use, or swap names in the table. In particular, l4 and l44 sit next to each other twice, and single and single2 also show up in more than one place. I'll replace each occurrence in place and keep the order. Since they are locals, the compiler will catch any use I forget to rename. It would not catch a swap between two arrays of the same type, though, so I'll compare the table order against the old order by hand. I probably also want to search for the old names in case any comments mention them.

No other code should need to change, because nothing outside this method can see these locals. If there is a test, it should pin down the mapping itself, not the names. For a few representative chart-type indices, it should check which axis keys come back: the pie 3D slot should return "PieChart3D.Labels", the doughnut slots "DoughnutChart.Labels", the radial slot Axis.X and Axis.Y, and the Y/Z and X/Z slots their four keys each. The mapping should be identical before and after the rename.